The qualifier-kind enum in the hENi namespace is named kEN3, which says nothing about what it holds. Entry and the entry-file reader expose and pass values of it. It should have a descriptive name so readers of Entry.Type and the parsing code understand what the field means.

Right now Entry stores its type as hENi.kEN3, both in the Type property and in the internal constructor. The entry-file reader casts a 16-bit field straight to that enum and keeps it in ValueRecord. The enum's members, starting with Language and Contrast, describe resource qualifiers. The name kEN3 is unclear and hides that meaning, so I'm renaming it to ResourceQualifierKind. I'm keeping the members and their implicit values exactly as they are. The enum's own comment warns that inserting or reordering shifts every stored number, and the reader casts raw UInt16 values to it.

This is a pure rename. I have to change every use together: the declaration, Entry's field, property and constructor parameter, the ValueRecord struct, and the cast in the reader. Other files probably reference kEN3 too, so I'll search the project so nothing still points at the old name and fails to build. I'm not adding a compatibility alias, because no external contract seems to need one. A test only needs to confirm that parsing still produces the same Type values as before.